The utility waits for running Visual Studio (devenv.exe) instances to close by keeping a count of them. When a wait times out, it rescans and counts again. A process found by an earlier scan can still fire its exit notification afterwards, and that decrements the new count too. The count can then reach zero, or go negative, while instances are still open. The wait should finish only when every instance found by the latest scan has exited, and each exit should count once.

Right now the scan method sets runningProcessCount to zero and increments it for every devenv process it finds. It turns on EnableRaisingEvents and hooks Exited to OnProcessClosed, which decrements the counter without any check. The comment says the method calls itself again after a timed-out wait. The Process objects from the first pass still have their Exited handlers attached. When one of them exits, it decrements a count that the new scan built. If that same process is still alive during the rescan, it gets counted there too. Its exit can then fire from both Process objects, so one exit produces two decrements. The handler also runs on another thread, and the bare increment and decrement are not synchronized.

Detaching handlers from the previous scan's Process objects would be another fix, but it would mean keeping references to them anyway. A membership check is simpler. I'll keep a list, watchedProcesses, holding the Process objects from the current scan. Each rescan clears it along with the counter, and each counted process is added to it. OnProcessClosed decrements only if it can remove the sender from the list. Stale events and repeated events for the same object then do nothing. All touches of the list and the counter go under a lock on the list, and the log message stays inside that lock so the number it reports matches the state.

A test should rescan while an earlier-scan process exits and confirm the count is unchanged. It should also confirm that one exit decrements exactly once, and that the count never goes below zero. The waiting loop that reads runningProcessCount probably needs a look too, to see whether it should read the counter under the same lock.